Two values in one query can end up with the same SQL parameter name. This happens when a value created for an earlier, abandoned query is garbage-collected before the next query is built. The result is duplicated placeholders and wrong bindings. Every value in a statement should keep a distinct name, however the garbage collector happens to run.

Today SqlInt, SqlDouble, SqlDate and SqlString each keep their own static counter, ParametersAdded. The constructor raises it and each finalizer lowers it, and the parameter name is probably derived from it. A finalizer runs whenever the GC gets to the instance, not when a query is done with it. So if an earlier value is collected after a later value took its number, the counter drops back. The next value created then reuses a name that is still live. In one statement that means two parameters named the same, with the SQL text referring ambiguously to both.

I'll remove the finalizers from all four types so the counter only ever rises, and update the comment on ParametersAdded to say so. I'm not reworking naming around a per-statement scope because a monotonic counter is the smallest fix. Wraparound of an int is possible in principle but far off. A test should build and abandon a query, create a value, force collection, and then build a second statement. It should assert that the parameter names are distinct and that each appears exactly once in the SQL string.